The screen listing lists jigsaw pieces in grid order, row by row. When pieces overlap, that order gives no hint of which one a touch at a point actually picks up. Tests and tools that drag or tap pieces need the list front to back, so that the first piece listed at a spot is the one a touch grabs.

Today Screen() walks the pieces with nested loops over y and x up to jigsawsize and reads grid.jigsawpiece[x + y * 10]. For each active piece it reports where a touch picks it up and where it belongs. The pieces' depth, zco, plays no part in that order. After a drag, the piece touched last probably gets the lowest zco and sits in front. A caller tapping a listed position can therefore grab a different piece from the one it read. I want to build the jigsawsize × jigsawsize index list with the same x + y * 10 layout, sort it ascending by zco, and walk it with a single loop. The existing skip of missing or inactive pieces stays in the loop body. I keep the index mapping exactly as it is, because the piece array is laid out ten wide whatever the board size.

Array.Sort is not stable, so pieces with equal zco may come out in any order. I take that to be harmless, though it deserves a look. The summary comment needs to say "front to back". A test should drag pieces so they overlap, for example a quick-tap rotation case, and check that the first piece listed is the one a tap at its point turns or moves.